The thumbnail cache folder name is typed out as a literal in four separate places in the image-cache code: the routine that loads a cached cover, the routine that creates the folder, the one that saves downloaded covers, and the one that works out which ISBNs still need fetching. If they ever drift apart, covers get saved to one folder and looked for in another. The name should be defined once and used everywhere, with paths and the cache on existing devices unchanged. A nearby constant whose name suggests this cache but that holds the resources folder name should also be renamed.

Today each method in this class builds its path by appending the literal "\ImgCacheTemp\" to mobileAppPath. The load path, the folder handed to Directory.Exists and Directory.CreateDirectory, the save target ssSaveFile, and the existence check that decides which ISBNs go into aNewISBN all have to agree exactly. Nothing ties them together except that someone typed the same text four times, and the comment at the top already warns that the logic must match the first load.

I'll have all four sites join mobileAppPath, a backslash, the ImgCacheTemp name and a backslash. I still need to confirm that ImgCacheTemp is declared in scope for this class and that its value is exactly "ImgCacheTemp". Any other spelling silently moves the cache, so every cover already stored on a device would be fetched again. I'm keeping the explicit backslash joins instead of switching to Path.Combine, so the result stays byte-for-byte the same as the current literal path.

The name ImgCacheTemp is currently taken in ImageResource by a private constant that holds "Resources". That misleads anyone reading both classes, so I'm renaming it ResourceFolder. Its getImage method also hard-codes "Resources" again in its path, so I'll point that at the constant too. A button-layout file gets a small cleanup of the same kind, with literal offsets replaced by Space and ButtonTop, and I'll check those values still match 8. A test should check that all four paths resolve to mobileAppPath\ImgCacheTemp\<ISBN>_s.jpg, the same as before, and that getImage still reads from the Resources folder.